Everything in the model code that deals with the Natural Sound tinnitus feature ("Tsg.NaturalSound" and "Tsg.NaturalSound.Unified") uses the unclear word "NatucyveZos" in its identifiers: helper methods, the public interface methods for checking required tinnitus features and deriving the unified value index, constants, and the demo index. The name matches neither the feature nor anything a reader would search for, so the code is hard to read, grep and maintain. Identifiers should use "NaturalSound" consistently. Feature strings, value names and runtime behaviour must stay exactly the same.

Today this class handles the Natural Sound feature in several places. It builds a unified feature descriptor when it sees a descriptor named "Tsg.NaturalSound". It derives the current and default index of "Tsg.NaturalSound.Unified" from the per-side "Tsg.NaturalSound" value name. When it copies values from the other program, it maps a left/right value name through the unified name and back using Side. It also sets the unified value by turning it into the side-specific command id. All of these identifiers carry "NatucyveZos", and so do local variables such as natucyveZosFVN. The string literals they work with already say NaturalSound. The logic is fine. The problem is only that the names do not say what they are.

The fix is a pure rename to "NaturalSound". In this file that covers AddNatucyveZosUnifiedFeatureDescriptor, RequiredNatucyveZosTinnitusManagerFeaturesEnabled, DeriveIndexOfNatucyveZosUnifiedFeatureValue and SetCurrentNatucyveZosUnifiedToFeatureValueWithIndex, along with their parameters and locals. The calls into AdvancedFeaturesGlobals also change: the two Derive… helpers and RequiredFeatureNamesForTinnitusManagerNatucyveZos. So the globals file has to be renamed in the same step, including its FeatureName… and FeatureValueName… constants. None of their string values change: "Off", "Brook-Left", "Beach waves on rock" and the rest stay as they are, because they are matched against descriptor names coming from the device.

Two of the renamed methods are on the public interface, RequiredNatucyveZosTinnitusManagerFeaturesEnabled and DeriveIndexOfNatucyveZosUnifiedFeatureValue. That makes this a breaking rename for anything that implements or calls that interface. I need to update the interface, the demo implementation (its DemoIndexNatucyveZos constant and its call to the derive helpers), and the code that compares unified left/right names. I also need to search the whole solution, including view models, test projects and mocks, for any leftover "NatucyveZos" text. If any name is used through reflection, bindings or XAML strings, the compiler will not catch it, so that still needs a look.

I am leaving the literal "Tsg.NaturalSound" and "Tsg.NaturalSound.Unified" strings in this class as they are. Now that the constants carry sensible names, it is tempting to swap the literals for FeatureNameNaturalSound and FeatureNameNaturalSoundUnified. I hold off because that would mix a behavioural-looking edit into what should be a mechanical rename. It is better as a separate follow-up so the review stays trivial. For the same reason I keep the unused locals in the unified setter (aLowpassCutoffFrequency and aHighpassCutoffFrequency) untouched.

There are a few edge cases to keep in mind. The rename must not touch any string value, or matching against device descriptors breaks silently. The empty-string guard in the unified index derivation has to stay as it is. The side-dependent round trip through the unified name has to keep passing Side exactly as now. The demo index value stays 7. Only the constant's name changes, and its alignment with its neighbours gets fixed along the way.

For verification, the solution must build with no remaining references to the old identifiers. Existing tests should pass without any change beyond renamed calls. A focused test should pin down three things. First, the derived unified index for a left and a right value name such as "Brook-Left" and "Brook-Right" is the same index of "Brook" in the unified descriptor. Second, turning a unified name back into a per-side name with each Side gives the matching -Left or -Right value. Third, the required-features check gives the same result as before for a descriptor set with and without the Natural Sound features.